The storage providers no longer share one vocabulary for recording stream types, check status, recording status, column mode and cleanup support. Each provider, including the MsSQL binary data store, uses its own spellings, so they drift apart and no longer match the common contracts. I want the MsSQL store to report the same stream kinds, check progress, failures, cancellations, errors and cleanup capability as the other providers. Monitoring tools and the storage self-check should then read every backend the same way, and the provider should build again against the shared definitions.

Right now this MsSQL store speaks its own dialect. When it finds or adds a recording, it tags event-based streams as RecordingStreamType.EventLogger and everything else as StandardLogger. It adds its record with PlainDBColumnMode.Binary. Its connect routine and the three self-tests (write, read, delete) report progress with DataStoreCheckStatus.inProgress, connection and table-drop problems with failed, cancellation with canceled, and exceptions with error. Every HistoricalRecordingInfo it builds carries LoggerNotDetected. SupportedModes adds enableOldestFirstRecordCleanup. The sibling providers use different names again. The plain MsSQL store uses TcIotEvtBaseStream and CheckInProgress, PostgreSQL uses EventBased and Info, and Azure uses Event and Stream. So the shared enums are being reduced to one set of names, and this file has to follow.

The approach is a straight rename onto the unified members, with no change in behaviour. Event-based becomes EventbasedStream and cyclic becomes CyclicStream, matching what the other stores now pass. All in-progress messages become Pending. failed and error become Failed and Error. The recording status becomes Undefined. The cleanup flag becomes DataBased. The record's column mode becomes None. That fits this store, because it writes into a binary table rather than plain single or grouped columns, and the plain stores now use Single and Group. I could add aliases or keep per-provider mappings instead. That would keep the drift alive, though, and the point is that callers see one vocabulary.

Cancellation needs care. The unified set probably has no dedicated canceled member, so OperationCanceledException is reported as Timedout. The return code stays 3, which is what the summary comment on the self-tests defines as canceled, so callers that look at the code see no difference. Anyone who shows the status text to a user will now see a timeout label for a cancel. That is acceptable for a status channel, but I should keep it in mind. Exceptions still return 1, and a read that finds no rows still returns 2.

The Undefined status also fits the existing reasoning. The comment notes that stored data cannot tell whether a logger is live, and a neutral status expresses that better than a claim that no logger was detected. The five places that construct HistoricalRecordingInfo (the enumeration, the lookup by ID, the record info, the find-by-key, and the info built before a delete) must all change together. Otherwise two calls for the same recording would disagree.

The real edge case is persisted data. FindStorage matches recordings partly on stream type. If the stream type were stored as the enum's numeric value, renaming could shift meanings for existing rows. I still need to check whether the ordinal values of EventbasedStream and CyclicStream line up with the old EventLogger and StandardLogger. If they don't, existing recordings would stop matching and new ones would be created. The same question applies to the column mode stored with each record. The other providers, the shared enum definitions, and anything that switches on the old names also have to move in the same step so the solution builds.

For tests, I want to pin down the following. An event-based descriptor yields EventbasedStream, and a cyclic one yields CyclicStream. Connect emits Pending messages and emits Failed before throwing when the connection cannot be made. Each self-test returns 3 with a Timedout message on cancellation and 1 with an Error message on an exception. Returned recording infos carry Undefined. SupportedModes includes DataBased on top of the base modes. A round trip against an existing database should also confirm that previously written recordings are still found.